The map tools fail to compile because they still refer to `WrappedLayerClassifiers` and `Expressions` as if those were top-level namespaces. That code has been moved under a Helpers grouping. The label-placement tool's layer picker and attribute-expression prompt need to build and work as before.

This tool lets the user add a label with a comment. When the comment is non-empty, it builds a layer tree through `getWrappedLayersRoot` with a `FeatureLayerClassifier` and shows a `SelectFromTreeForm`. If the chosen object is a `FeatureLayer`, it asks `GenericFieldCalculatorExpressionHelper.GetUserExpression` for an expression, and a blank result leaves the label with no attributes. Both types are written with a partial namespace, `WrappedLayerClassifiers.` and `Expressions.`, which only resolved while those namespaces sat directly where this code could reach them. Now that they live under a Helpers namespace, those names no longer resolve.

I will prefix both references with `Helpers.` so they resolve relative to the enclosing `QUARONEX.LibViewer`. This is probably `QUARONEX.LibViewer.Helpers`, which I still need to confirm. A sibling file uses `QUARONEX.LibGo.Helpers`, so a using directive could clash or be ambiguous, and I prefer the qualified name here. Nothing about the behaviour changes. The sibling block-placement tool needs the same edit, and a compiling build is the main check.